Under Mono, when tables or procedures go into a definition whose query table is still empty (the start-up definition, or a wizard import), the Queries grid can gain a blank query that clicking other rows then commits. Tests should prove that only the chosen queries end up in both the grid and the definition.

The existing tests check the definition's Query rows directly after an import. That misses the Mono fault. When an empty bound table gets its first row, the grid moves onto its new-row line and starts a blank row there. The stray row only becomes a real QueryRow when a later click moves the current cell. So a bare count right after the import can pass while a user who clicks around still ends up with an extra, nameless query. I am fixing the form by turning AllowUserToAddRows off around MergeDatabaseInfo and the Add Query menu handler. I need a shared check that behaves like that user.

I'll add a static helper beside the other main-form test helpers. It takes the form and the expected names in order. It sets queriesGrid.CurrentCell to the first cell of each expected row in turn and pumps Application.DoEvents, so any pending blank row gets committed. After that it reads the private did and asserts that Query.Rows.Count equals the number of names. For each row, the name in did and the grid cell's value must both match. The ODBC procedure-import test and a new start-up Add Query test will both call it.